The agent's internal helpers that push messages and progress to connected monitors have misleading names. The message and progress helpers say they also write to the log, but they don't; they only notify monitors. The dispatch helper is named as if it handled only status changes, yet it carries every message and progress update as well. Readers trust these names and end up double-logging or skipping logging they actually need. I want the names to say what the code really does, with no change in behaviour. That keeps logging decisions at each call site obvious.

Right now the agent has three private helpers for talking to monitors. SendMessageAndLog builds a lambda calling Notify(type, message) on each monitor. SendProgressAndLog does the same with Progress(filename, progress, total, action). Both hand off to OnAgentStatusChanged, which takes an Action<IAgentMonitor> and applies it under _syncRoot. Its doc comment says a monitor whose channel is gone is dropped, and other exceptions thrown by a monitor are logged and swallowed. That is the only logging anywhere near these paths. The message text itself is never written to the log by either "AndLog" helper.

The call sites show the names have already misled people. In the results reporting, Log.Info(results.UnchangedFilesString) comes right before SendMessageAndLog with the same string. The error-files warning and the smart-scanner start message follow the same pairing. The "no Exchange Databases selected" path also logs first and then sends. Elsewhere, for example BackupRequestCreated, BackupAccountStart, MessageScanning and MessageReuploading, the helper is called on its own. Whoever wrote those probably assumed the text was logged when it isn't. OnAgentStatusChanged is used once for a real status change in the status setter. It is also used by both the message and progress helpers, so its name only fits a third of its uses.

There are two ways to fix the mismatch: make the helpers actually log, or rename them to match what they do. Adding logging inside SendMessageAndLog would double every message at the sites that already call Log.Info, Log.Warn or Log.Error first. Adding it to SendProgressAndLog would also log per-file progress updates, which would be very noisy. Those sites would then need cleaning up, which is a real behaviour change. Renaming keeps behaviour the same and makes the gap visible. I'll use SendMessage, SendProgress and NotifyMonitors. Whether specific messages deserve a log line can then be decided one site at a time, not hidden behind a name.

The rename has to reach every caller. That includes the backup queueing and processing loop, the timer callback, result reporting, authentication with retry, the Exchange database loop, reupload, purging, scanning and the upload error handler. It also includes the nested progress-subscriber class. That class calls _agent.SendProgressAndLog and _agent.SendMessageAndLog through its reference to the outer agent, which works because a nested type can reach private members. Its named-argument call, type: type, still binds because the parameter name stays type. The default MessageType.Info on the message helper stays too, so callers that pass only a string are unchanged. The helpers are private, so nothing outside this class should need edits. A quick search for the old names across the project is still worth doing in case of reflection or string references.

I'm leaving the existing explicit Log calls and the unlogged sites as they are. Deciding which messages belong in the log is a separate question from naming. Mixing it in would make this change harder to review.

Since behaviour must not change, a test should pin down what monitors receive. A registered fake monitor should get Notify calls with the same MessageType and text as before, for example the BackupCanceled warning when status is Cancel. It should also get Progress calls with the unit path, counts and action while the progress subscriber is enabled, and none while it is disabled. A StatusChanged call should still arrive when the status setter runs. Another worthwhile test registers a monitor that throws a non-channel exception and checks that the other monitors are still notified.